The project carries a long tail of using directives that point at namespaces and third-party packages the code no longer relies on, such as HurricaneVR, Aura, SuperRayCast, Prewision, CurvedUI, VisualScripting and UI Extensions. As a result the scripts cannot compile unless every one of those packages is installed, and stray static imports clutter name lookup. The goal is for these scripts to compile cleanly without those packages present, keeping only the imports the code actually uses and with no change in behaviour.

This file starts with a large block of usings. Many of them name namespaces I don't believe the file touches: FormasBase, MapasXY, SuperRayCast, the Aura ones, Prewision, TotalJSON, HurricaneVR grabbers, and a set of `using static` imports of nested types such as PathCart, PuertaRata, Lens2DArea and Mono.CSharp.Parameter. Each of these ties compilation to a package being installed. The static ones also pull members into scope, which can cause name clashes. `using static MeshMakerPTW.MeshEditorPTW` is the one I have to be careful with. If anything here resolves through MeshMakerPTW, I'll swap it for a plain `using MeshMakerPTW;` and not drop it blindly.

The plan is to prune imports per file rather than add stubs or scripting defines. Stubs would keep the dead dependencies alive, and pruning is cheaper and honest. The same sweep runs across the sibling scripts. Cleaning up also surfaces real reference fixes. Without the extra namespaces in scope, the names that resolve are `TipoControllerPlayer.Nulo`, `MsgboxButtons.OK` and a `Debug = DebugPTW` alias, so those call sites need updating. One caller also needs a `CrearObjetoFromAsset` overload that takes only the asset. That should default the file object to null and the separable type to `Nulo`.

Since there's no runtime change, the real check is a clean compile with the removed packages absent. I should also confirm that no extension methods or enum values silently resolved through a dropped `using static`. Name lookup is where a removed import can change which type or member a name resolves to. A light smoke test of scene load and the MsgBox dialogs would confirm nothing resolved differently.